Download log entries written by the music import task use status values that don't match the rest of the suite. A skipped or cancelled download is recorded as unfinished, and failures and successes use different names from those used by the ebook and music adapter code. Every module should report the same cancel, error and success statuses, so that the collected user action logs can be compared and aggregated consistently.

In the music import task there are two places that write the download log. On cancellation, the task calls Finish on the entry in mDownloadLogs, sets its size to Item.filesize, and records DownloadStatus.UNFINISH before adding it to UserActionLog and removing it. On completion it records FAILED when resultCode is nonzero and SUCCESS otherwise. The ebook bridging, ebook import and music adapter code is moving to a single set of names on DownloadStatus: Cancel, Error and Success. This file still uses the old ones, so I map them over. UNFINISH becomes Cancel, because this path runs when the download is abandoned, not when it is partway through. FAILED becomes Error and SUCCESS becomes Success. The failure-only URL handling and everything else in the flow stay as they are.

The log types also need to resolve unambiguously. The other files add an alias so that DownloadLog points at DALMEVIA.PCSuit.UserLog.Action.DownloadLog, and I do the same here. I also alias LogEx to CoreUtils.Common.LogEx and bring in DALMEVIA.PCSuit.Cache, which the updated code probably relies on. I still need to check that nothing else in this file refers to the old enum members. A test should check that a cancelled task serializes with the Cancel status, and that a nonzero resultCode gives Error while zero gives Success.